The singleton accessors are changing from a method call to a property: `ClassSingleton<T>.Get()` and `MonoSingleton<T>.Get()` become `.Get`. `UnitsLabBuilderMapObject` still calls them the old way, so it will stop compiling once the accessor changes. Update it to the new form without changing behaviour. That covers the upgraded-state check against our world or the visited world, and the rally-point placement.

In `IsUpgraded`, `UnitsLabBuilderMapObject` picks our world or the visited world based on `MonoSingleton<App>.Get().AppState`. It then runs `ExecuteOnWorld` with a delegate that reads "not_upgraded" from the map entry for `ObjectId` and compares it to 0. Every one of those accesses uses the method-call form, which has to change now that `Get` is a property. I'm not adding a forwarding `Get()` method to keep old call sites working. The other map objects (IonCannon, HeroplaceBuilderMapObject, TrapWithUnitsBattleMapObject, TowerWithLimitedShots) are switching to the property as well, and one accessor form is easier to keep consistent. The world choice and the upgraded comparison stay exactly as they are.

Beyond the singleton calls, I'm also dropping the `this.` qualifier on `MapView.SetPositionWithinWalkableBorders` in the rally-position code. That only holds if `MapView` still resolves to the same member. If it is, or becomes, a static or a type name elsewhere, the meaning could shift, so it still needs a look. There is no logic change to test. The check that matters is that the project builds and that `IsUpgraded` gives the same results in Visit and Builder states.